In the native peer call session, cancelling local media setup gets logged and then swallowed, so callers carry on as if setup had finished. Also, failures while sending ICE candidates are silently lost. Cancellation should reach the caller, and ICE send failures should show up in the log.

In EnsureLocalMediaAsync, the OperationCanceledException handler logs "[MEDIA] EnsureLocalMediaAsync canceled" and then falls out of the catch. The awaiting caller therefore sees a normal completion even though no local media was set up. Rethrowing after the log line keeps the diagnostic and lets cancellation travel upward. The callers probably already expect cancellation from their own tokens, but I still need to check that each one handles OperationCanceledException and does not crash or treat it as an ordinary failure.

In the observer's DidGenerateIceCandidate, the task from SendIceCandidateAsync is discarded with `_ = ...`, so any fault goes unobserved and is never seen. Awaiting is not possible in this synchronous override. I attach a continuation with OnlyOnFaulted that logs t.Exception under a "[SIG]" prefix. This keeps the fire-and-forget behaviour and also observes the exception. A test should cover two things: cancelling EnsureLocalMediaAsync must raise OperationCanceledException to the caller, and a faulting SendIceCandidateAsync must produce the error log entry.